When a chapter is picked on the quest map, its quests do not show properly. The first quest takes the chapter's whole story base as its marker instead of the quest marker "0" that sits under it, so the base no longer behaves as the container the other quests hang under. Quests also carry whatever clear icons the template had switched on, the cleared rank is not reliably shown, and clearing a quest does not turn its own marker's icon. Each quest should show only its own rank icon and "New" state, and its own marker should update on a clear.

For slot 0, StorySetting takes m_HitChapterInfo.oStory.transform itself as tStory; the comment says the object gets renamed "0". The null check that follows, which would look up child "0", can never fire, because oStory's transform is never null. So quest 0's marker is the chapter's story base, while the clones for later slots hang under tStoryBase. After that, each StoryInfo entry gets only its oStory, the "New" object and the label text. Nothing records the Clear_Icon_S/A/B/C/D objects or the Story_Icon sprite, so later code that shows a rank or turns the icon on a clear has no per-quest reference. The clones also keep the template's clear icon state, so a quest cloned from m_oStoryUI can show an S icon it never earned.

I will make slot 0 look up the child "0" under the story base first. Only when that is missing do I instantiate m_oStoryUI and parent it to tStoryBase, the same as the other slots. That way the base stays a plain container in place, and a base without a prebuilt marker still works. Then, for every slot, I store the five clear icons and the Story_Icon UISprite in StoryInfo, and turn all five icons off before the rest of the setup runs. A clone never inherits the template's icons, and only the rank earned from the quest's points should come back on.

The test should build a chapter whose story base has a marker "0", plus a template with Clear_Icon_S active. It should check that the base stays active at its local position and is the parent of the cloned quest at its Pos. Quest 0 must reuse the existing marker, and 2500 points should show the A icon with "New" hidden. The uncleared second quest should show no S icon but should show "New". SetClearQuest should then set the first marker's Story_Icon sprite to "Button30".